The payroll book print ("Libro de sueldos") reached from the main form has no automated coverage. In Demo state it should show the Demo liquidation's book in preview, with header and page numbering starting from a number the user types, and it should also print a requested number of blank header sheets. A regression in column layout, totals, page counting or the next page number would currently go unnoticed. I want a test that pins down the messages shown, the number of pages and header sheets printed, the page number left for the next run, and the exact text of key lines.

The other tests in this class already give me what I need: `Programa.Iniciar`, `Abrir`, `Responder` with `Luego(Of T)` and `Cerrar()` to script the dialogs, `Ejecutar` to drive the main form, `Mensajes` to collect what was shown, and `Impreso` to capture the printed text. I can open the book window from `F.BotonLibro` and, once the `ILibro` form appears, drive it entirely through its public controls. That means checking preview, header and numbering, typing 7 as the starting number, printing the book, then turning on the header preview, asking for 3 sheets, printing those, and closing. The two `Cerrar()` responses probably close the two preview windows. `Nothing` answers the Demo notice.

The assertions need to be exact. After the first message, which I skip, the sequence should be the window title, the Demo notice, and a string "TelteRix LanbeRen 2010" that appears once per preview. I don't know what that name refers to, so I'll just match it literally. I count `PrintPage` events on `PrintDocumento` and `PrintDocumentoEncabezado` and expect 1 and 3. The next page number lives in a private field, `NumeroHojaLibro`. I read it by reflection rather than add a property that would exist only for the test. Starting from 7 with one printed page, it should end at 8, as a `Long`. That pins down that numbering advances once per printed page.

For the content, I check that a handful of lines appear whole, each wrapped in a leading tab and a trailing CRLF. These are the employee header, the basic salary row with the family member, an overtime row, a deduction row, and the totals with the net amount. Matching full lines with their spacing catches both column misalignment and wrong amounts. Checking only some lines keeps the test from depending on every row of the report.